The query methods on CalculatePriceDB are named listDiagnosis and listDiagnosis2. They read price lines for a prescription record, not diagnoses, so callers and tests are misleading to read. They should be renamed so the name says what they look up, and how the two differ. This belongs with the other DB classes whose methods are getting names that match their queries.

In this class, listDiagnosis(prescriptionRecords2, isDel2, bucketCal) reads the calculatePrice lines of one prescription record. It filters on isDel, optionally orders by bucket, and fills only id, name, quantity, unit, unitPrice, price and bucket. listDiagnosis2 takes a CalculatePrice and reads every line of its prescriptionRecords whatever isDel is. It also fills userMedicineHouseID and drugTypeID, but not id. Nothing about diagnoses appears in either, and the "2" suffix hides that the second one ignores the delete flag. I am naming them listByPrescriptionRecords and listAllByPrescriptionRecords, which mirrors the parameter they key on. The "All" marks the ignored isDel filter. I keep the signatures and bodies exactly as they are, so behaviour and the partial filling of fields stay as before.

Callers have to follow the rename. These include the delete path in this class that reads live lines before deleting, queyrCalculatePrice on the form, and the tests that assert on listDiagnosis(id, 1, 0). I still need to look for any other caller of listDiagnosis2. The same pass renames findByID, findByCreatedDateid and findByName in the sibling DB classes. The existing tests, updated to the new names, should still pass unchanged: they show the count goes to empty after the delete and back to two after restore.